Looking up a piecework work package by its work package id can return a package that has already been soft-deleted. It should only return live packages, so callers never treat a deleted package as current and the bulk delete loop stays consistent.

Right now the lookup by workpackageId calls GetFirstOrDefault on PieceworkWorkPackageRepository with only the WorkPackageId match. Records flagged IsDeleted still satisfy that predicate. The bulk loop further down says as much in its comment: DeletePieceworkWorkPackageByWorkPackageId finds the package through GetPieceworkWorkPackage again, and that lookup does not filter on IsDeleted. So a soft-deleted row can come back as if it were live. If a live and a deleted row share an id, the deleted one may even be picked first.

I'll add !p.IsDeleted to the predicate in this one lookup. Everything that goes through it then gets the fix, including the delete-by-id path. I'll also reword the loop comment so it says the lookup skips deleted packages. The other option is filtering at each call site, but that scatters the rule. Callers that really need deleted records probably exist elsewhere and should still get a look. A test should check three things: a deleted-only package yields null; a live package is still returned; and when a deleted and a live row share a WorkPackageId, the live one is the one returned.